After starting with the default channel list and picking the DTX-142-G, selecting the third channel and pressing Down does not reliably move that channel one place down. Down should move the selected channel of the DTX-142-G defaults one row lower, as it does for other radios.

The existing tests, such as UpAndDownMoveTheSelectedChannel, cover moving channels on other radio types; its comment notes that type 48 keeps frequencies as text beside the channel bytes and that they move too. The DTX-142-G defaults probably lay out their channel records differently, so the Down handler behind cmdDown may misread the row's data or move the wrong bytes for this radio. The handler code still needs a look to see how it finds and swaps the record for this layout. I would fix it in the handler, not by special-casing the grid, so the stored data and the displayed rows stay in step.

A test should load the defaults through Session.StartWithDefaults, pick "DTX-142-G", and record the text of Row(2). It should then set dgvChannel's current cell to column 0, row 2 on the UI thread and click cmdDown. Row(3) should then equal the recorded text, which shows the whole row moved down. The test ends with Finish so the session closes cleanly.